The TelviZa 8005 driver misbehaves in two situations. When the previous frame held by App.LastFrame comes from a different device, the code that carries forward "Speed", "MinMaxCancel", "Range" and "CancelRec", and the menu item text setup, still read that frame's AdditionalData and RawData as if it were a TelviZa frame, which can fail or show wrong values. The download buffer parser also scans past the end of the buffer, copies each message one byte short, and can keep looping when no complete message is present. Frames from other devices should be ignored, and downloaded messages should be extracted in full, with the parser stopping cleanly.

Today every place that repeats a value from the previous frame only checks that App.LastFrame is not Nothing. The unchanged lines then read App.LastFrame.AdditionalData("Speed"), "MinMaxCancel", "Range" and "CancelRec", and ApplyMenuItemText reads App.LastFrame.RawData(5). Those keys and that byte layout belong to this device's frames. If a frame from another device type is still sitting in LastFrame, for example after the user switches meters, the dictionary lookup can throw for a missing key, or byte 5 can be read as something it is not. Changing each guard to TypeOf App.LastFrame Is TelviZa_8005 handles both cases at once. A TypeOf check is False for Nothing, and it is True only when the layout is the one the code expects. When it is False, the existing "None" fallback applies. I prefer this to checking ContainsKey for each key, because the RawData read in ApplyMenuItemText has no key to check, and one type test covers both kinds of access.

The download parsing has three separate faults. Both search loops run up to DownloadBuffer.Count inclusive, so when no delimiter (&HAA or &HCC) is found earlier, indexing DownloadBuffer(Count) goes out of range. Both bounds need to become Count - 1.

Next, BlockCopy copies messageLength - 1 bytes into an array sized messageLength, so the last byte of every message stays zero. RemoveRange then drops messageLength bytes, so that byte is simply lost. The copy count should be messageLength, matching the array size and the removal.

Finally, the loop exits only when fewer than 4 bytes remain. If a start marker is found but no end, or no marker at all, nothing is removed. The loop would then repeat the same scan forever, or at best never make progress, so it also needs to exit when it does not have both gotMessageStart and gotMessageEnd. I should still look at how msgStart is initialised when no start is found, because the end search begins at msgStart + 1. With the new exit condition, a stale value there can no longer cause a loop, but it is worth confirming.

Tests should cover four things. The first is a LastFrame from another device class with a zero speed, range, minmax or rec slot: it should yield "None" without an exception. The second is a TelviZa LastFrame, which should still carry the values forward. The third is a buffer with two well-formed messages: both should be returned with their final byte intact, and the buffer should be left empty. The fourth is a buffer holding a start marker but no end marker, or no marker at all: the loop should end without an exception and leave the partial data in place for the next read.